When a lane-style view configuration is saved to XML, the EnableObjectCreation setting is lost. After a save and reload it probably falls back to its default, so users have to re-enable object creation by hand each time. The setting should survive saving like its sibling permission flags.

The XML writer for this configuration writes a run of boolean attributes through XmlConvert.ToString: CanDeleteItem, CanDetachItem and CanMoveItem, then RowBackRelation and ColumnBackRelation, then LaneColumn through RowColumnToXml. EnableObjectCreation is a property on the same object, but nothing writes it, so it never reaches the output. I will write it the same way as the others, as an attribute named after the property and placed next to CanMoveItem with the other permission flags. That keeps the format uniform and lets the reader use the same attribute lookup pattern.

I still need to check the matching read path. It probably already parses EnableObjectCreation with a default when the attribute is missing. If it does not, I have to add that, keeping a sensible default so older files without the attribute still load. A round-trip test should set EnableObjectCreation to true and to false, serialize, deserialize, and assert the value is kept. A second test should load XML that lacks the attribute and check it gets the default.